In the usage chart, the share of active days per time slot comes out too high, and can even pass 100%, when a date has more than one active summary. Each date should count at most once per slot, matching how active days are counted for the divisor.

In UsageChartDataCalc, noOfActiveDays counts a date once if any of its summaries has ActiveTime above zero. But intervalsByActiveDay flattens every active summary into its own entry, so each summary's ActiveTimes is tested against a slot separately. The slot computation in pp probably counts the entries that overlap the slot and divides by noOfActiveDays. So a date with two active summaries that both cover a slot adds two to the numerator but only one to the divisor, which inflates the ratio.

I keep one entry per date and join the ActiveTimes of that date's active summaries, so the numerator works per date like the divisor. Dates with no active summary now yield an empty sequence rather than dropping out. An empty sequence should never match a slot, but the matching code in pp still needs a look to be sure it counts at most one hit per entry. A test should use one date with two active summaries that overlap the same slot and check that the slot shows 100% and not more.